Total-summary queries return wrong results. An aggregate-only projection, such as a sum or a count over the filtered rows, is built only from the rows of one page instead of every filtered row. Sorting by "count" after another sort key also produces invalid ORDER BY SQL. Totals should cover the whole filtered set, and mixed sorts should work.

When groupQuery is blank, the command builder always narrows the main query to a paged set of ids, using BuildPagedIdFilter and, if keyset paging applies, lastId. That suits row listings. An aggregate-only projection, though, is a single row computed over all filtered rows. Feeding it one page of ids gives totals for that page only. So the paged-id branch should run only when groupQuery is empty and aggregateOnlyProjection is false. I still need to check that aggregateOnlyProjection is set correctly upstream, so that a mixed projection of plain columns and aggregates is not treated as aggregate-only. I leave the grouped path unchanged.

Separately, the "count" sort branch appends " count(*) DESC" (or the ascending form) without a separator. When an earlier sort key has already written to orderByBuilder, the clause runs together. It needs a leading comma whenever orderByBuilder.Length > 0. Tests should check that a total summary over more rows than one page gives the full total, and that sorting by a column then by count produces valid SQL.